A transient run on a model with an infinite reservoir can end up with that reservoir flagged as drained or overflowed, even though it should hold its liquid surface fixed as a boundary condition. Tank and surge tank liquid levels are also probably not saved where the junction output reads them. The reservoir should never drain or overflow, and tank levels should reach the junction output.

In `TankTypeEnum`, `Elevation` and `boundarycondition` both equal 0 and `Lagoon` is 1. The comment says type 0 is the infinite reservoir, which holds its liquid surface as a boundary condition. So code that tests against `Lagoon` or `Elevation` probably sees the two tank types the wrong way round, and treats the reservoir as a tank that can drain or spill. I will set `Lagoon` to 0 next to `boundarycondition` and `Elevation` to 1, not re-tag each caller. Every use of these names still needs a check. `transFileTankLiquidHeight` and `transFileSurgeLiquidHeight` hold their own numbers, 204 and 205. I will alias them to the `transJctOut…` liquid height indices so the level goes where `GetRangeJunctionWHValues` reads it.

The transient test only presses Search in the sectioning panel, so the reservoir's level may not be kept at all. Before OK, it should open the Output Junctions panel by invoking `OnClick` on `ACC_OutputJcts` through reflection, then press Select All. After "Calculations complete.", it should assert that neither `TankDrainedFlag` nor `TankOverflowFlag` is set on `JctObj(1).JTank`. The existing max/min pressure checks stay as they are.